The exporter's accessor names do not match what they hold. GetOutputFolder/SetOutputFolder actually store the log file path, and GetSearchFilter actually returns the attachment table name. Readers get misled by this, for example in WriteLog. The names should say what the values really are.

In WriteLog, the value behind GetOutputFolder is passed to File.Exists, File.Delete and a FileStream constructor. When it is empty it falls back to VariableNames.EDBTOPSTLOGFILE. So it is a file path for the log, not a folder. Likewise GetSearchFilter feeds GetTableColumns and SeekRows in SaveAttachments as a table name. I'm renaming the field and accessor pair to logFilePath with GetLogFilePath/SetLogFilePath, and searchFilter to attachmentTableName. I'm also giving FindTableInfo's parameters o and o2 the names tableName and tableId. I'm not adding wrapper aliases for the old names. Keeping them would preserve the confusion, and a plain rename lets the compiler flag every caller.

Every call site of the old names across the project still needs a look. That includes whatever sets the attachment table name. In WriteLog I'm also dropping the redundant (Stream) cast on the FileStream. That has no effect on behaviour.

The behaviour stays the same. The writer is still opened only when GetLogWriter() is null, any existing file is deleted first, and the timestamp line is written first. A test should pin down that the default path is used when none is set, and that attachments are still read from the named table.